When AggregatorSettings is built with an overridden folder, saving its settings writes them to the shared default location, not that folder. Reopening settings from the same folder then loses what was just saved, such as the chosen serial port. Saves should land where this instance reads from.

Right now Serialize always opens its StreamWriter on the static AggregatorSettingsFiles.PathToSerilizatorFile. The doc comment even admits that the file "always goes to the shared static path, not the per-instance overridden one". The instance already carries _pathToSerilizatorFile, which is probably derived from the folder passed to the constructor and used when loading. So reading and writing disagree whenever a caller overrides the folder. A save silently overwrites the shared file, and the instance's own file is never updated. The fix is to write to _pathToSerilizatorFile. I don't want to add a second path parameter to Serialize. The instance already knows its path, and a parameter would let callers split load and save again.

The XML comment needs rewording to match. The null-argument behaviour, which writes current values unchanged, stays as it is. A test should create a temp folder and build AggregatorSettings(folder, string.Empty). It sets SavedSerialPortName to "COM7", calls Serialize(null), then constructs a fresh instance on the same folder and asserts "COM7" comes back. That proves the round trip through the overridden path.